The product edit tests leave several scenarios in the product form without coverage. None of them checks that a numeric property with no default can be given one, saved and seen again on reopening. None checks which discounts the extra-pay grid offers. None checks that a product on a freshly started database can be applied again and again when only its prices change, while a real concurrent edit is still reported. None checks that adding a language on the General tab keeps the texts already entered. These are everyday editing paths, and we want tests that pin each one down.

Today the test class builds one SqlServerFixture from the bare schema and seeds the Catalogue shop into it, and every test works on that data. The fields holding the server and the BusinessCore are readonly. So a test cannot work on a database as the start command leaves it, with the language, currency, price list and rounding that login.sql provides. The fixture can now take extra scripts, and the catalogue has a NewShop helper for that kind of database. I want to use both from inside this class so the form helpers (Open, Type, Pick, Answer, Call, Scalar, LastProduct and the messages list) stay available.

I could add a separate test class with its own fixture. That would mean copying all those helpers. It is simpler to drop the readonly from server and core and let the one test that needs it dispose the default fixture and put a login.sql one in its place. The class's Dispose probably goes through the server field, so the replacement gets cleaned up. I still need to check that. The shop field stays readonly, and that test does not use it.

The new-database test creates the product "Svetr" and picks a VAT rate. It checks that the price grid's first row is a "Ceník" price list. Then it writes 1000, 1100, 1200 and 1300 through dgPriceLists_WritePrice, saves each time, answers no to the question and reads the stored numValue back. The point is that an Apply that changes only prices still records the product's time of change, so the next Apply raises no conflict and messages stays empty. After that, a second core changes the catalogue number. A short sleep keeps its timestamp distinct. One more price save must then fail with "#7233". That proves the repeated saves did not simply switch the conflict check off.

For the numeric property I extend the existing parameters test. When the property has no default, I clear cbUseDefault and assert that ceValue is enabled; the value box opens at 0. I set 42, then assert DB_DefaultNumber is 42 after saving. After reopening, I select that property in lbParameters and check that the panel's ceValue shows 42 again. That covers both the write and the read path.

In the extra-pay test I put the current cell on the discount column, begin editing and read the items of the editing ComboBox. Only "5 %" should be offered. Then I end the edit and set the discount as before. This pins the list contents rather than only the stored id.

For languages I first save an English Language. I type a description on the existing red shirt and save. Then I reopen, add English through the "#7410" toolbar item with a Pick that selects English, type "Red T-shirt" and save. Reloading the product's ProductLangAttrs must give "Tričko červené Bavlněné tričko" and "Red T-shirt " (the English description is empty). So the first language keeps its description and the new one keeps its name.